The example program's Main prints every result with a "J1" through "J7" prefix, and its Chinese section comments carry the same labels. These labels mean nothing to anyone reading the code or its console output. They look like leftover step numbers from a checklist that isn't part of the project. I'd like the comments and output lines to describe what each section demonstrates without these tags, so the demo reads as a self-explanatory walkthrough of the DetailRectUtil operations. The behaviour and the values printed should stay the same.

Main walks through the DetailRectUtil API in sections. It creates a list by id, builds DetailRects for rectangles A and E out of an origin list, combines B and D, measures distances, checks containment with isInOut, and finally adds points to E before removing the list. Every section's comment and every Console.WriteLine label starts with a code from J1 to J7. One comment even groups two codes, "J4, J5 距离". Those codes carry no meaning in the file, and a reader who sees "J3 B+D:" in the console has no way of knowing what J3 refers to.

The fix is to strip the prefixes. The Chinese comments already say what each section does ("合并", "距离", "包含关系", and so on), so I keep that text and drop the codes. The output strings are already mostly descriptive once the prefix is gone, for example "list <id>: ..." and "distance (150,100) to A: ...". I could have renamed each label into a fuller sentence. That would widen the change and alter output that may be compared by eye, so I keep the wording as close to what is there as possible.

One line needs more than just dropping the prefix. In the last section the output reads "J7 E: ...". Without the prefix it would become "E: ...", which is the same label as the earlier print of E from the second section. Two identical labels showing different point sets would be confusing. I'll label that line "E after adding points:" so the before and after states of drE can be told apart. The remaining lines keep their existing wording.

Nothing outside Main has to change. The calls, arguments, and the order of operations all stay the same: GetDetailRectByRect, combinDetailRect, both getDistance overloads, isInOut, AddRange, AddPoint and removeDetailRectList. The only difference is the comment text and the literal prefixes of the printed strings. The removal of the list at the end is untouched, and so is the show helper.

To check the change, I'd run the example and compare its output with a run from before. Each line should match except for the missing "J1 " to "J7 " prefixes and the renamed final E label. The identity check on the list, the distances, the isInOut results and the point lists of E should be unchanged. If any tooling or notes elsewhere in the project grep for those J-prefixed lines, they would probably need a look, but nothing in this file depends on them.